Several bill windows (shop sale, out bill, in bill, manufacture order, quote) have a test of the same scenario: delete lines from the grid and check that the total and the saved lines follow. Each test writes the scenario out step by step, in about twenty-five nearly identical lines. The copies have already drifted: some check the confirmation prompts and some do not. The shop-sale test should run the same shared scenario as the others and check every step against the same observations, including both confirmation prompts. A change to the scenario should then only need making in one place.

Today DeletedLinesLeaveTheGridTheTotalAndTheSavedSale fills three lines (P1 6 × 12, P2 1 × 8, P1 2 × 3). It selects the middle line by its row header with ClickCell(…, 1, -1), answers Yes and deletes it. It checks lbSum and txtRealSumPrice at 78.00, saves, expects "保存完成。" and reads back P1|2 and P1|6. Then it types 9 into the last line's 数量, deletes that line, checks 72.00, saves and expects "修改完成。" with P1|6 and RealSumPrice 72. Last, it adds two rows, fills only row 2 with P2 and quantity 1, saves, and expects the empty middle row to be dropped. The out-bill, in-bill, manufacture and quote tests copy this almost word for word. The shop-sale copy never asserts the deletion prompt text, while the in-bill copy does.

I want to move the steps into one shared routine, DeleteLinesAndSave, that every window's test calls. The forms are unrelated types, so I pass in the parts the scenario touches: the grid, the 删除行 menu item, ToolAddRow, ToolSave, and the product for the new line. I also pass two functions, one that reads the on-screen total and one that reads the saved state. The shop sale has both lbSum and txtRealSumPrice, so its total function joins the two. Its saved function joins the c_OutItems lines with the bill's RealSumPrice.

The routine returns one string per step: the last message followed by what the caller's function reports. The test then makes one Assert.Equal on five strings. When something breaks, the failure shows the whole sequence rather than only the first step that went wrong. The shop-sale test also gains checks it lacked: the two prompts, "确定要删除选择的［1］行记录吗？" and "确定要删除当前行吗？", and RealSumPrice after the first and last saves. The ordering by Number in the query has to stay, so that P2|1 comes before P1|6.

The new line gets only a product and a quantity, no unit price. In the in-bill test this makes the expected saved line P2|1|0, so its expectation changes with it. The manufacture test keeps its separate check that answering No deletes nothing, now run after the shared scenario. The shared routine has to reproduce the old clicks exactly: the row header for the first delete, and a click in 数量 with "9" typed for the second.